Several enums in the transaction item class contain pairs of names for the same thing, such as eUnknown and Unknown, eNone and None, eErrorCorrected and eCorrected, or Givex and eGivex. Right now each alias gets its own value, so code that sets one spelling and tests for the other quietly fails to match. The aliases should compare equal to the member they stand for. Every other member must keep its current numeric value, because those numbers may be stored or exchanged and must not move. The other enums across the codebase that have the same problem need the same fix.

In cTransItem, enums such as eAddSource, eCorrectionType, eCreditType and the large line-type enum list members with no initialisers. VB numbers them in order, so every alias gets its own number. In eAddSource, eNone is 0, eUnknown is 1, Unknown is 2 and eCode is 3. So Unknown and eUnknown differ, and any comparison across the two spellings is false. The same applies to None against eNone, NotCorrected against eNone, eErrorCorrected against eCorrected, eDeposit against Deposit, Loyalty against eLoyalty, RoomSettlement against eRoomSettlement, and the others like them.

The obvious fix is to set each alias equal to its canonical member, for example Unknown = eUnknown. That alone is not enough. Every member after the alias would then drop by one, because implicit numbering carries on from the value before it. eCode would become 2 instead of 3. If these values are persisted, logged or sent between components, which is probably the case, that renumbering is worse than the bug. So after each alias I pin the next member to the number it has today: eCode = 3, HyPay = 17, PlayTechNeon = 19, ctDelete = 3, eItemCorrectedBeforeStore = 13, PreviousItem = 26, CanNotCredit = 2, eDepositLedgerCredit = 28, LoyaltyCard = 65, eDRSTotal = 66, LoyaltyBonusReward = 185 and SecurityLine = 222. Implicit numbering then resumes from the right place. Moving aliases to the end of each enum would also shift the members that follow, so it has the same cost and spreads the change further.

Some of the values follow a different rule. FullCorrect and FullCorrection are the same concept, so both are set to 23, and Item after them still comes out at 24. ctCorrect is set to 24, which makes it share a value with Item. Why ctCorrect should equal Item is unclear, so I want to check how ctCorrect is used before relying on it. Some aliases point to members declared earlier, such as eDeposit = Deposit and eDRSPaidOut = DRSPaidOut. VB allows that as long as no cycle forms.

Duplicate values change behaviour in a few places. ToString and Enum.GetName will return only one of the names that share a value, so any code that persists or displays names instead of numbers needs a look. Select Case blocks that list both spellings as separate branches will now always take the first one. Enum.GetValues will also return repeated entries. The same aliasing and re-pinning goes into the matching enums in cInterfaces, cKeyboardWedge, cMagCardConfig, cMediaRec, cPrinters, clsCompareFileInfo and FunctionFlags.

A test should check that each alias equals its canonical member: Unknown and eUnknown, None and eNone, NotCorrected and eNone, and FullCorrect and FullCorrection. It should also fix the numbers of the members that follow each alias, such as eCode at 3, HyPay at 17, PreviousItem at 26, eDRSTotal at 66 and SecurityLine at 222, so that any future renumbering shows up straight away.